Callers of the help info popup cannot learn when the player dismisses it, so nothing can be chained after it, such as opening another panel or continuing a flow. Let callers optionally pass something to run on close. Existing calls with only text must keep working.

Right now ShowHelpInfo only takes a string. It either reuses the cached instance or loads the view and adds the component, then calls Open, which sets the label text and shows the panel. The close button is wired to the base OnClose, and nothing reports back to the caller. The new AwardPanel already solves this by storing a callback in Open and overriding OnClose to call base first and then the callback. I'll follow that pattern, but use a plain System.Action with a null default rather than a custom delegate, so current call sites compile unchanged.

The callback has to be passed through both paths, the cached instance and the first load. It also has to be stored on every Open, because the instance is a reused singleton. Otherwise a later call made without a callback would fire the one left over from an earlier caller. I'll null-check before invoking it. A test should confirm the callback runs once when the panel is closed, and that reopening the panel without a callback runs nothing.